The parser's combinator helper classes have short, meaningless names such as aro, arv, asw, auz or awz, so reading rules like letBindings, typ1, typArgs or noarrow_typ means jumping to each class to learn what it parses. I want every such helper renamed to say what it does: the token it consumes, the range it records, or the continuation it runs. Parsing behaviour must not change at all. This matters because the grammar is being worked on, and opaque names make mistakes in ordering, backtracking and binding far too easy to overlook.

Right now every rule in this part of the parser is built from combinator calls over small FSharpFunc subclasses with names like aro, arp, arv, arw and arx. letBindings sequences aro and arp with op_GreaterGreaterDot and then binds the result into arv. localBindingList calls sequence with arw as the separator and arx as the element parser. typ1 chains a long op_LessBarGreater over ary/arz/asa, asb with pint32 and ase, asf/asg/asl, asm/asw, asx/ata, atb/aty, atz/auc and aud/aue/auo, and then adds the lambda, parenthesised and bracketed branches. typ, arrowOrStarAndType and noarrow_typ are each a single bind between two of these helpers. The comments explain the shape of each rule, but none of the class names say what the pieces are. That is the whole problem: the code is correct, but it cannot be read or reviewed without chasing every class.

The fix is a consistent rename to names that describe each helper's role. A helper that consumes a keyword becomes a Token (LetToken, AndToken, LParenToken). One that reads the position becomes a Range (LetBindingsRange, AnonTypeRange). One that is the right side of a bind becomes a Follow (LetRangeFollow, TvarTypeFollow, TypAppFollow). One that builds the AST value becomes a Builder (AnonTypeBuilder). Closures that capture state keep their fields and constructor signatures, so QuantTvarFollow and NamedTypIdentFollow still take s, TypeLambdaRestore still takes message and s, and TypArgsBacktrack still takes label and typList.

I considered a different route, and the neighbouring tfun_binders code points to it: that code already builds some continuations inline with fn<...>(x => ...) lambdas. I could collapse many of these classes into lambdas like that. But that changes how the combinators are built, risks small changes in capture and evaluation order, and turns a mechanical change into one that needs behavioural review. Renaming alone keeps every class's signature, its [Serializable] marking and its Invoke body as they are, so the change stays provably neutral.

The tricky part is sharing. Several helpers are used from more than one place. atb, asx and auz appear both in typ1 and in tfun_binders, and auz is also passed into PatternArgSeparator. The new names have to fit every use site, which is why they become IdentParser, TypeTvarParser and LParenToken rather than something tied to typ1. Some classes are partial, such as atj, whose other half lives in a separate file, so both halves must be renamed together. Constructors must follow their class names, and every `new X<a>()` across the files that reference these helpers must be updated in the same pass. I also need to check that no new name collides with an existing type in the Parser class. Because the classes are marked Serializable, the rename changes their serialized type names. I should still look at whether anything persists or reflects over these closures, though probably nothing does.

The approach is to do the rename project-wide with the compiler as the safety net. Any missed reference, or a name clash, fails the build instead of slipping through. The combinator structure, the operator choice (op_GreaterGreaterDot, op_DotGreaterGreater, op_BarGreaterGreater, op_GreaterGreaterEquals, op_LessBarGreater) and the order of alternatives in typ1 must stay exactly as they are.

For testing, the key thing to pin down is that the output is identical. The project must build cleanly. Parsing a representative set of sources must produce the same ASTs and the same error messages as before, including the "not a type-level lambda" failure path and the "typArgs 16.1" backtracking path. Let-bindings with and without rec, anonymous and meta type variables, refinements, type lambdas and arrow or star types each deserve at least one case.